The UI's shared key-value store, through which scenes and helpers hand values to popups and HUD panels, has an opaque class name. It sits beside the readable TUUI types such as TUUIRoot and TUUILayer, so code that writes "MessageBox.Text" or "Shop.Price" into it does not say what it is writing to. We want the store to have a clear, descriptive name that matches the other TUUI types, used the same way everywhere it is referenced, including doc comments. Behaviour must not change: the same keys, the same values, and the same ordering before scenes open.

Today UIPopupHelper fills in popup state through Ckeb.instance.SetValue and then dispatches a TUUIRoot.TUUIEvent_OpenScene. The video popup gets its name, title, formatted description and the ShowKBExtras bool. Both confirmation boxes get MessageBox.Text and MessageBox.Title, and ConfirmClicked and CancelClicked are reset to false. The plain message box gets MessageBox.MainText. The same store is read and written in UIShop for the one-shot Hangar.Shop*Tab flags, in UIShopBundles for the Shop.* values, and in TUUIPublicMission for the mission timers. Every one of those call sites names the store Ckeb, and that name says nothing about its role.

I am fixing readability, not behaviour. The store is a UI data store in the TUUI family, so I am naming it TUUIDataStore to match TUUIRoot, TUUILayer and TUUIBaseScene. I considered keeping Ckeb and adding an alias or a thin wrapper with the new name, which would let me migrate callers gradually. I rejected it because the code would then carry two names for one singleton, and readers would still have to work out that they are the same thing. A straight rename of the type and every reference keeps a single name.

I am deliberately leaving the other unclear names alone for now. Cpkb.GetClassString in UIShopBundles is one example. Renaming them belongs in separate, reviewable steps, and folding them in here would blur what this change is about.

The details that must survive are the string keys and the call order. The keys are matched by string, so a typo would fail silently rather than at compile time. I will touch only the receiver and leave every key literal unchanged. In UIPopupHelper the comments say the popup reads its values when it opens, so each SetValue must still come before DispatchEvent. The one-button box also relies on both click flags being reset beforehand. Explicit generic arguments such as SetValue<bool> and GetValue<string> stay as they are.

The class declaration itself has to be renamed, along with every other caller in the project. That probably includes more scenes than UIShop, UIShopBundles and TUUIPublicMission, and I still need to search for them. The summary comment on TUUIPublicMission mentions the store by name, so prose references count as well. If the store is referenced from scene assets or through reflection by type name, those places still need a look.

For verification, a clean compile catches any missed code reference. Beyond that, a test should confirm that the behaviour is unchanged. After _ShowConfirmationBoxOneButton, MessageBox.ConfirmClicked and CancelClicked should read false and the title and text should match the arguments. After the video popup helper, VideoPopup.ShowKBExtras should hold the passed bool. In UIShop, a set Hangar.ShopRelicsTab flag should be cleared once it has been read.